The specialized unit that draws the custom-test curve and the zone characteristic no longer builds against the current relay framework. Its imports point at namespaces that are gone or unused, it imports XrioData as if it were a namespace, and its two chart-type values use names the framework no longer has. I want it to compile again without any change in behaviour: the custom-test trace stays a red connected line, and the zone characteristic stays black individual points. The rest of the solution is being aligned with the same API update.

Right now the file imports DranoVan.Designer and DranoVan.Windows.Base, plus the Extended.Abstract, Appliable, Appliable.Abstract and Commandable.Abstract unit namespaces. It also has a plain using on Ralvevel.Frameworks.Relay.Models.Xrio.XrioData. The m_Chart field, named "Произвольный тест", sets ChartType to SettingsModel.Type.Line. The zone chart, "Характеристика зоны", uses SettingsModel.Type.Scatter. After the framework update these names probably no longer resolve. XrioData is most likely a type whose nested members this file uses, so it needs a using static import rather than a namespace import. One other file touched in the same update makes the same XrioData switch, and the others drop stale imports, which supports this reading.

My fix is to remove the dead imports and add Ralvevel.Frameworks.Relay.ComponentModel, which is probably where something this file uses now lives. I will change the XrioData import to using static and map the enum members to their new names: Line becomes Lines and Scatter becomes SingleDot. I could alias the old names or fully qualify them, but that would leave the file out of step with the rest of the codebase. I still need to check that Lines means a connected polyline, not separate segments, and that SingleDot draws one marker per point, so each chart looks the same as before.

Other files need matching edits, such as the formula-to-derivedFormula argument renames in the tests. A test should pin down that m_Chart's ChartType is Lines and that the zone chart built in this file is SingleDot. Thickness, colour and names should stay as they are.